In the battle room view, two things go wrong. A player whose team id is not judge, blue or red is drawn again into whatever slot was filled just before. The host's speed selector also ignores the speed reported in room info. As a result, picking speed 1 first sends nothing even when the room runs at another speed. Unknown-team players should be skipped, and speed changes should always be sent correctly.

In the loop over mPlayerDic, tempObj is only set inside the switch on ETeamType for the judge, blue and red cases. Because the variable is never cleared between iterations, an unknown team id keeps the object from the previous player, and that slot is repainted with the wrong player's data. I'll reset tempObj to null at the top of each iteration. Then the unknown case leaves it null, and the code after the switch skips it. That code probably already handles null, but I'll check that.

For speed, the room-info handler reads speed from args[4] but never stores it, so mSpeed stays at its initial 1. OnChnageSpeed only sends when the selection differs from mSpeed. I'll set mSpeed from the incoming args so the comparison reflects the real room state. Tests should check two things: an unknown team id draws no slot, and selecting 1 when the room reports another speed does send.